In the code that reads an enabled conditional string, the local variables holding the two halves have misleading names. The part before the last dot holds a full type name, and the part after it holds a property name. Their names should say this, so the reflection lookup reads correctly and nobody misreads it later.

The code splits `enabledConditional` at `lastIndexOfDot`. The leading part goes into `namespaceName` and the trailing part into `dotName`. The comment right above already says the first part is the type name and the second is the property name. The first value is passed to `Assembly.GetType`, which expects a type name, and the second to `Type.GetProperty`, which expects a property name. So the names contradict both the comment and how the values are used. A reader could think only a namespace is expected in the configuration string.

I'm renaming them to `typeName` and `propertyName` and updating their uses in `a.GetType` and `t.GetProperty`. Behaviour does not change: the substring bounds, the assembly loading through `dllReference`, and the null checks stay as they are. Both variables are locals here, so there are no other references to update. Existing tests of conditional enabling should still pass unchanged.